The mouse-selection and command code in the ship input controller uses leftover numbered and misleading local names. The loops over raycast hits use `hit2` and `sb2`. Attack orders go into `target2`. The loop over `unitsOnScreen` calls each single unit `ships`. These names make the selection and attack-command paths hard to read. They also suggest a shadowed or outer variable that doesn't exist, which is confusing when changing the click handling. The locals should get clear, descriptive names, and behaviour must stay exactly the same.

Each place in question follows the same pattern. The first is the check that decides whether the cursor is over a ship. It casts `Physics.RaycastAll` from the camera through the mouse position, 100 units long, limited to `clickableLayer`. It then resolves each hit to its owning ship with `ProjectileBehaviour.GetOwningShip` and returns true as soon as a `ShipBehaviour` is found. The second is the attack-command branch, which runs when `PlayerShipUI.local.targets` is non-empty. For every selected ship that the ship under the cursor is hostile towards, it builds a `DefaultShipAIController.Target` marked true and adds it to that ship's AI target list. The list is cleared first unless LeftShift is held. The third is the later block that builds the same kind of target from `ship.transform`, guarded by the `cleared` set. The fourth is the select-by-type loop over `unitsOnScreen`, which calls `SetTarget` on every unit whose `ship.name` matches the clicked ship.

The trouble is only in the names. `hit2`, `sb2` and `target2` read as if there were a `hit`, `sb` or `target` nearby to tell them apart from. In the attack path that is only partly true. `target` is the loop variable for the selected ships, and `target2` is the new attack order. That is exactly where a reader can mix them up. In the `unitsOnScreen` loop, `ships` is plural even though it holds one element, so `ships.ship.name` reads oddly.

My plan is to rename `hit2` to `hit` and `sb2` to `sb`, `ships` to `unit`, and `target2` to `attackTarget`. `attackTarget` says what the object is and stays clearly apart from the loop's `target`. I keep `target` as it is, because it is used throughout the file for entries of `PlayerShipUI.local.targets`.

The main risk in reusing `hit` and `sb` is a name clash. C# rejects a local declared in a nested scope if that name is already declared in an enclosing scope. The `foreach` in the attack branch sits inside code whose surroundings I have to check. Outside it, an `sb` is used in the select-by-type block, and there may be a `hit` from a single raycast. Those need to be in sibling scopes, not enclosing ones, or the build will fail. The `sb` in the select-by-type block and any outer `hit` need that check before I rely on the shorter names. If one does enclose the loop, I fall back to a different name rather than `sb2`. The rename also has to reach every use inside each loop body, including `sb.faction`, `sb.transform` and `unit.transform`. A missed use would either fail to compile or, worse, bind to an outer variable of the same name.

No behaviour changes, so the existing behaviour is what a test should hold fixed. Hovering over a ship's child collider should still report a ship. Right-clicking a hostile ship should add one attack target per hostile selected ship, clearing previous targets unless LeftShift is held. Selecting by type should target every on-screen unit with the same ship name. A clean compile is the first check, followed by a manual run of those three interactions.